The trend strategy that writes and reads trend configuration files no longer builds. The contract interfaces it depends on, such as the data set, channel, variable and trigger source, now live under the shared DataLogger contracts namespace. The channel collection there also hands back a read-only collection instead of an array. Saving a trend and loading it back must keep working against these shared contracts. The saved files must keep the same channel, variable, trigger and curve sections in the same order, so existing trend files and the loader's checks still match.

Right now this strategy imports its model, domain model, specification and strategy contracts from the Lanrovel.Engineering.Trend.Contracts namespaces. The writers for the channel section, the variable section and the curve values each copy the channels into a local IChannel[] through dataSet.Channels.ToList() and then loop over it. The XML doc comments on the write helpers also name the data set and variable types by their full Trend.Contracts path.

The contracts now sit under Lanrovel.Engineering.DataLogger.Contracts, so the four using directives at the top no longer resolve. On top of that, ToList on the channel collection now returns a ReadOnlyCollection<IChannel>, so assigning its result to IChannel[] fails in three places. Those are the two real breaks. The doc comment paths are not compile errors, but leaving them pointing at the old namespace would only mislead the next reader, so I update them too. The strategy's own namespace, Lanrovel.Engineering.Trend.Implementation.Strategies, stays where it is.

For the locals, I could switch to var or tack a ToArray() onto the call. I'd rather declare ReadOnlyCollection<IChannel> explicitly. It states exactly what the contract promises, costs no extra copy, and matches the rest of the file. GetXmlVariableFromConfiguration already returns a ReadOnlyCollection<XmlVariable>, so that type is in use here already. Each loop only enumerates with foreach, and a read-only collection supports that as well as an array does, so the loop bodies stay the same.

The main edge case is ordering. The comment in WriteXmlVariableSection says it walks the same channel list, in the same order, as WriteXmlChannelSection, so that there is one Variable per Channel and the loader's count check and positional pairing still hold. Both sections read the list through the same ToList call, so they see the same sequence as long as that collection keeps a stable order. I assume it wraps the underlying list in order, but the contract implementation still needs a look. An empty channel set simply writes empty sections, just as before. I also need to scan the rest of this file for anything that treated channels as an array, such as a Length or an index. The methods I'm touching only enumerate, but other spots may not.

Beyond this file, everything else that consumed the old Trend.Contracts namespaces has to move with it: the domain model implementations, the adapters, the dialogs, and the print helper that walks dataSet.Channels.ToList(). Project references have to point at the shared contracts assembly. The namespace change alone doesn't touch file content, because the element names written are constants in this class, not type names.

A test should build a small data set with a channel, a time base, a sample rate, a channel trigger with a value and an edge, and a comment. It should then write it with CreateDataSetConfiguration, save it to a temp file, and read it back. It should assert that the comment returns through GetComment, and that LoadTimingTriggerSpecifications on a fresh data set with a matching channel reports no error and restores the time base and trigger. That pins the round trip and the channel-to-variable pairing that the reworked loops feed.